The test for the "slow" indicator only checks that four texture offsets each show up at some point during ten frames. A wrong frame order, or a jumbled cycle, still passes. The test should confirm that the animation steps through its frames in the intended order. The file should also lose checks that are not about what its tests are named for, so each test keeps to one behaviour.

Right now `Slow.Show` is exercised by running `Host.Frame()` ten times and adding `slow.renderer.material.mainTextureOffset` to a `HashSet<Vector2>`. That set is then compared with the four expected offsets. Because a set ignores order and duplicates, any permutation of the four frames satisfies it. I want to record the sequence instead. Each sampled offset goes into a list only when it differs from the last entry, since an offset may hold for more than one frame. Then the first four entries must equal (0.5,0), (0,0), (0.5,0.5), (0,0.5) in that order. This is stricter than the set, and it also tolerates the cycle wrapping around within ten frames. If the list holds fewer than four entries, `GetRange(0, 4)` throws. That still fails the test, which is the right outcome. Comparing with `Equals` is exact, which fits offsets that are fixed quarter steps.

I also drop the assertion that the prefab is inactive in the hierarchy, so this test stays about the frame sequence. In the test that adds the `Test` component, the `CollisionClass.GetIntersect` check on a segment and a box has nothing to do with the logged output, so it goes too. With it gone, the `AShim` import is probably unused and can be removed. I should check that nothing else in the file needs it.